Cancelling a prompt in the tile editor still behaves as if it were confirmed. Backing out of the website-image prompt still processes its text, and backing out of an action's input prompt leaves a half-configured action in the list. Backing out of the image-type choice still opens the icon catalog. Cancelling should leave the tile as it was.

Right now the image-source handler's final branch is a bare else, so any selection that fails the earlier check opens iconPicker and hides the ApplicationBar. That includes a dismissed dialog, which probably reports some index other than a real choice. I'll make that branch require SelectedIndex == 1, so only an actual catalog choice opens the picker. prompt_Completed2 reads e.Result and strips "http://" without checking the outcome. I'll return early unless PopUpResult is Ok, which leaves the image untouched.

prompt_Completed is harder. By the time it runs, the new action has apparently already been appended to actions, since the switch reads actions[actions.Count - 1].task. On cancel I'll remove that last entry and rebind actions_list by clearing ItemsSource and setting it back to actions, so the list redraws. Tests should pin down three things: cancelling an action prompt leaves the list count unchanged, cancelling the URL prompt keeps the old image, and dismissing the type dialog opens no picker.